The deferred drive-time test only checks that the saved Later.task begins with the tool name and contains the STORE_ID parameter block somewhere. It never checks which input dataset was written. If the stores path were wrong or missing, the test would still pass. The test should pin down the exact command, including the stores path.

The test configures a network, sets RepositoryDir to data.PathOf("projects"), and builds answers for "Later" with Defer set to true. It then runs ExecuteInForeground on the component and reads Default/Trade Areas/Later.task. Right now it asserts a "tool CommonFunctionTool DriveTime " prefix and, separately, that "|STORE_ID|ALL|2;4|Minutes|" appears anywhere. Whatever sits between those two, which should be the stores input path, is never checked. I want one StartsWith that joins the prefix, data.PathOf("Stores") and the parameter block, so the input location is fixed in place. This assumes the stores dataset for this fixture really lives at data.PathOf("Stores"), which I still need to confirm. The "display CommonFunctionTool OutputFeatureClass" check stays as it is.

While I'm here, I'm moving the Component(data, out var application) call to the top of the using block, ahead of the answers setup. That way construction is separate from execution, and the application out variable is in scope earlier.